The friend-transfer code carries magic values and confusing names that make it hard to trust. The size of the pairing key is checked against a constant that belongs to the UDP transport, not to the key. The 32 GiB file limit appears as a bare number here and is written differently in the share server. Several variables have misleading names: a proof is called "salt", a packet is called "hola", and a length prefix is called "headerOfParts". I want these to say what they mean, with one shared size limit, and no change in behaviour or wire format.

Right now every pairing path in FriendPipe, both TCP and UDP and on both the sending and admitting sides, rejects a key whose length is not UdpWindow. The key comes from LanProtocol.FriendMeetSeal or from the admit callback, and it is an HMAC-SHA256 output. UdpWindow is a transport setting. The check probably passes only because the two values happen to match, and anyone who later tunes the UDP window would break pairing without any warning. The honest bound is HMACSHA256.HashSizeInBytes, so I compare against that in all four places. Each of those checks keeps returning the same "配对没有通过" failure, and on the UDP admit side it still sends the 0x04 packet first.

The naming problems are in the same code. In the UDP send path, the value from FriendMeetProof is stored in a variable called salt, while the TCP path already calls the same value proof. On the receiving side, the 64 characters read after the 32-character id are also called salt before they are handed to admit. I rename both to proof so the two transports read alike. The 0x02 packet that carries the id followed by the proof is named hola, which says nothing about it, so I rename it helloProof to sit next to hello. In the chunked reader, the 4-byte big-endian value read before each chunk is its length, so lengthPrefix fits better than headerOfParts. None of these renames touches a byte on the wire.

The file-size cap is the other duplicate. FriendPipe writes it as 34359738368L in three comparisons. LanShareServer writes the same 32 GiB as 32L * 1024 * 1024 * 1024, and again with an extra 1024 * 1024 on the upload path. I could add a local constant in each class, but the limit is one product rule shared by the sending and receiving sides. So I use a single LanTransfer.MaxBytes in both files. The server's extra megabyte of allowance stays as an explicit addition on top of that value. I also need to check that no other place still spells out the number.

There are edge cases to keep intact. The send path rejects only when length > limit, so a file exactly at the limit is still allowed. The receive branch rejects length <= 0 with the size-unreadable message, and above the limit with "文件太大". The ternary that picks between those two messages must use the same constant as its guard, or a file over the limit could get the wrong message.

While I am doing this sweep, the matching cleanups in sibling files follow the same idea. In LanShareServer, the TcpListener field is called _stream, which is easy to mix up with the NetworkStream variables in the same class, so I rename it _listener. The Cast and DLNA message strings and the UPnP URNs are repeated across files, and I move them into shared values. These are mechanical changes, but for the field rename every use has to be updated or the build fails. That is actually helpful, because it catches any use I miss.

For tests, I would cover the following. A key that is not the HMAC-SHA256 length is refused with "配对没有通过" on both the TCP and UDP admit paths. A key of the correct length is admitted. A declared length exactly at the limit passes, and one byte over the limit gets "文件太大" from FriendPipe and a 413 from the server. The server's upload path still accepts the extra megabyte. The 0x02 packet bytes stay the same as before, meaning the id followed by the lowercase proof.